The test that loads the shipped Connect.Client.config says Load stops because the client UI and provider framework services wait for parts 003 and 009. That is no longer the real cause. The test and its description should state the actual reason Load fails under Mono and check for it.

Today the test expects Load to throw a ClientFrameworkException whose inner exception message names Connect.Client.ClientUI. Its summary says the client UI and provider framework services wait for their parts, 003 and 009. The real reason Load stops is different. Part 003, the client UI service, holds WPF controls, such as the search window wrapper derived from UserControl. Mono cannot load those types. So what reaches the test is a TypeLoadException, and it names Connect.Client.ClientUI in its own message. Nothing wraps it.

I will change the expectation to Assert.Throws<TypeLoadException> and match "Connect.Client.ClientUI" against ex.Message instead of the inner exception's message. I will also rewrite the summary so it blames WPF under Mono and drops the mention of waiting for parts 003 and 009. The rest stays as it is. The settings service still loads and starts before the failure, and the test still checks that GetService<ISettingsManager> returns the core SettingsManager. The provider framework's settings get their own tests, because its service also names WPF types.